The test suite runs raw SQL against the Transportes database in several slightly different ways: scalar helpers, void helpers, and inline connection code. Each test class redoes this. Tests should share a single way to run parameterised SQL and read the first cell, and a single way to capture an exception's message, so fixtures stay consistent and short.

Right now the cartas-porte test module carries `Erro`, which returns the message from `Assert.ThrowsAny`, and `ValorSql`, which opens an Npgsql connection on the "Transportes" connection string, binds arguments as @p0, @p1 and so on, and returns `ExecuteScalar`. Elsewhere `TestesF` has its own `Sql` Sub that calls `ExecuteNonQuery`. `ListasTests` has a private shared `Sql` that takes exactly two string parameters. `ServicosTests` builds a connection inline just to read `volumetria`. These are near-copies of the same thing, and the overloads differ enough to be confusing.

I'll move `Erro` and a single scalar-returning `Sql` into the shared `Comum` module and drop the copies. A scalar version covers both cases, because INSERTs simply ignore the returned value. That is why I'm keeping this shape rather than the void one. Callers of `ValorSql` move to `Sql`. The private ListasTests helper and the TestesF Sub go, so calls there probably bind to the shared one without any name clash. I still need to check any remaining `Erro` callers outside these modules. The existing assertions on volumetria 12.5 and the audit string "3.000 4.000" should keep passing unchanged.